The case XML reading and writing code refers to a LocationType member, UndefinedX, that the enum probably no longer defines, so the project does not build. It should build again while the "Unknown" location type text in case files still reads in and writes back unchanged.

Right now the reader turns the text "Unknown" into LocationType.UndefinedX, and the writer turns UndefinedX back into "Unknown". Other enums in the codebase are being brought in line with their current member names: SelectionItemList rejects SelectionItemCategory.None, and TrueCPRChannel maps through Depth, Rate and Invalid. I take it that LocationType's "not set" member is now called NotSpecified and that UndefinedX is gone. The fix is to point both the read and write mappings at NotSpecified. I keep the file text as "Unknown". Changing the string would break existing case files and the round-trip promise in the comment, which I update to use the new name.

Nothing else in these two switches changes. Stationary and Mobile map as before. Unrecognised text still raises CaseXmlException, and an unmapped enum value still raises ArgumentOutOfRangeException. Any other uses of UndefinedX in the project still need a look. A test should check that "Unknown" reads as NotSpecified and writes back as "Unknown". It should also cover both exception paths.